The first text parameter of SimulatedOnlineRequest is named processingTitle, but what callers pass there is the body text shown while the simulated request runs. The name misleads anyone reading or calling the method. It should say it is a message, and the behaviour should stay exactly the same.

SimulatedOnlineRequest takes an owner MonoBehaviour and two strings, processingTitle and confirmationTitle, then starts a coroutine from SimulatedOnlineRequestInternal, passing both strings straight through. The first string is used as the message of the processing display, not its title, so calling it processingTitle next to confirmationTitle implies two parallel titles, which is wrong. I'm renaming it to processingMessage in the public signature and at the forwarding call. Positional callers keep compiling unchanged. Any C# caller using the named argument processingTitle: would break, so I still need to search the project for that. I'm leaving the internal coroutine's own parameter name alone. That keeps the change to this one method.

The argument order, types, defaults and the onSuccess, onFail and onCancel callbacks all stay as they are, so runtime behaviour does not change. There is no behaviour to pin with a new test. A compile of all callers is the real check.